The explosion and structure code needs a way to know which structure-grid entities are being held by a player right now. It also needs to know which grabbed or physics entities belong to each structure group, so they are destroyed with that group. Today nothing tracks either, so held pieces and loose bodies can be left behind when their structure goes.

This class ends after its final region and holds no record of grabbed structure-grid entities. It also does not record which loose entities go with a given structure group. The new structure, effects and force classes around it are being set up to answer questions from the explosion code. That code probably needs to ask whether a grid entity is currently grabbed, and to hand grabbed or physics bodies to a group so they are cleaned up together. I add a HashSet of held entities with a membership check. I also add a dictionary from group index to a list of entities. Groups are keyed by int index here, while StructureSystem keys its maps by Entity. I keep the index because callers pass the group index.

Adding to a group creates that group's list on first use. It skips duplicates, so one entity handed over twice is not destroyed twice. The containment check on the list is linear, which I accept because groups are small. Both collections are public and readonly so the systems that consume them can clear and fill them. Who removes entries once an entity is released or destroyed still needs a look. A test should show that repeated adds keep a single entry and that separate groups stay apart.